The config-binding code spells out the fully qualified global::BepInEx.Configuration.AcceptableValueRange<float> on every ranged entry: portal load time, proximity, weight, distance, energy, cost factors, and sickness settings. That long prefix makes each Bind call harder to read, and it hides the part that matters, the min and max bounds. I want every range written in short form. Defaults, bounds, order values, and descriptions must stay exactly as they are, so the generated config file and in-game limits do not change. The point is to make the bounds easier to review and edit.

Each ranged setting in this static config class goes through the same Bind helper, with a section, a category, a key, a default, a description, an Order, and an AcceptableValueRange<float> as the last argument. Every one of those range objects is written as new global::BepInEx.Configuration.AcceptableValueRange<float>(min, max). Examples are PortalLoadTime at 0 to 30, MinDistanceBetweenPortals at 0 to 2000, MaxPortalDistance at 50 to 20000, the energy reserves at 0 to 3000, and the sickness regen percentages at 0 to 100. The qualifier does nothing at runtime. It only lengthens long lines, so the numbers get lost at the end of them.

The fix is to write AcceptableValueRange<float> unqualified and let normal name lookup find it in BepInEx.Configuration. Before I do that I need to confirm the file imports that namespace. It probably does, since the Bind helper and the ConfigEntry fields almost certainly use BepInEx.Configuration types. If the import is missing, a using directive has to be added at the top of the file for this to compile.

The global:: form is normally used to avoid name clashes, so I have to rule one out. If the project or another imported namespace defines its own AcceptableValueRange, the short name could become ambiguous or resolve to the wrong type. I'll check the project's namespaces and the other usings in the file for a type with that name. If there is a clash, a using alias for the BepInEx type is the narrow fix. Without one, the plain import is enough.

I considered adding a small helper, something like a Range(min, max) wrapper, since the construction repeats so often. I'm not doing that. It adds a name readers have to look up, and it would hide that these are standard BepInEx acceptable-value objects, which configuration-manager tooling reads directly. The short type name keeps the calls explicit and still removes the noise.

Every argument other than the type name must stay the same. That covers each min/max pair, each Order value, each default, and each description string. Some comments in the file quote these numbers directly: the stone weight default being twice the wood default within 0 to 2000, the reserves sharing 0 to 3000, and the 0 to 300 conduit window. A changed bound would make those comments wrong. I'll go through the ranges carefully rather than retyping them from memory. Nothing else in the file should need editing, but I'll search the file for any leftover qualified uses so the style ends up consistent.

A test would bind the config against a fresh ConfigFile and assert that each entry's AcceptableValues is an AcceptableValueRange<float> with the expected MinValue and MaxValue. For example, MaxPortalDistance should have 50 and 20000, StartingEnergyPercentage 0 and 100, and WeightCostFactor 0 and 2. It should also check that an out-of-range value is clamped the same way it was before. The most direct signal is that the project still builds and the generated config file is byte-for-byte the same as before.